When another thread closes a registry key while something is waiting on it for a value change, the wait should end quietly and return false. Today it can fail on its way out, because the exit trace reads the key's name after the key has been cleared. Each wait also leaves its change event open.

WaitForKeyValuesChange traces entry with key.Name, creates a fresh change event, and loops on the wait handles. It re-enters the wait whenever it wakes on WaitHandle.WaitTimeout. After the loop it traces exit, again reading key.Name. The existing comment already says Close can null out key during the wait. So a caller who closes the key to release a blocked waiter gets a NullReferenceException from the trace line instead of a false result. I'll read the name into a local before the wait and use it for both traces, rather than adding a null check at exit, because the name is what I want in the log anyway. Each call also creates its own event and never closes it, so I'll close changeEvent once the loop ends and the result is known.

A test should start a wait on a background thread, close the key, and assert that the thread joins without an exception and returns false. It should also check that waiting on a missing subkey through RegistryDataManager returns false. That part probably depends on other code, which still needs a look.